In the object viewer's swipe-rotation handler, the local axis names do not match what they hold. The variable called the camera's right vector actually holds world up, and the one called camera up actually holds the camera's horizontal right axis. Rename them so the code reads correctly and is safe to maintain, with rotation behaviour left exactly as it is.

`OnRotate` sets `camRight` to `Vector3.up` and `camUp` to the cross product of that with the camera's forward. In Unity's left-handed convention, up crossed with forward points to the camera's right on the horizontal plane. So horizontal swipes spin the object about world up, and vertical swipes tilt it about a horizontal axis pointing to the camera's right. The behaviour matches the comment about spinning around world up, but the names say the opposite. Anyone extending the code would likely reach for `camUp` expecting a vertical axis. I'll rename the first to `worldUp` and the cross product to `camRight`, and keep each `RotateAround` call paired with the same vector it uses today.

This is a pure rename: the axes, signs, `RotateSwipeSensibility` scaling and the renderer-bounds pivot stay identical. The cross product's behaviour when the camera looks straight up or down is also unchanged, and it probably deserves its own look. A test should show that horizontal and vertical swipes produce the same rotations as before.